The driver carries public members that nothing uses, and they make its API look bigger than it is. AccessRight still exposes a method-access list that is never filled or read. That list, and similar unused accessors elsewhere in the driver, should go, so that the surface reflects what the code actually supports.

AccessRight keeps two lists: mAttributeAccessList, exposed through AttributeAccessList, and mMethodAccessList, exposed through MethodAccessList. The summary says the class holds the access of each attribute and method. The method list appears to be dead weight, so callers could wrongly assume method access rights get decoded. I drop the field and the property, and I change the summary to say it covers attributes only. I keep the class rather than fold it into a bare list, because the default constructor and AttributeAccessList stay as they are.

The same cleanup removes other unused members: SN_Time, DecodedPdu.SourceAddress, PortName, SetExpectedLength and SetPollDelay on the serial port class, and the user/provider diagnostic getters and setters on ResultSourceDiagnostic. Before I delete each one I still need to run a project-wide search for references, including MethodAccess itself, which may become unused. A passing build is the main check. Existing tests that decode object_list access rights should keep passing without change.